The Y-axis drawing routine keeps the units text for the active wave in a local variable called `str`. The name says nothing about what it holds, so a reader has to trace it down to the `DrawYGridData` call to learn what it is. Neighbouring drawing code is getting the same clean-up. Give the variable a name that says it holds the units label, and leave rendering exactly as it is.

In this method a local `str` starts as an empty string. When `showUnits` is true it gets the result of `ipAxis.GetUnitsString` for the active wave. `showUnits` is true when the plot says the Y unit is showable for that wave and the document options are not showing axis labels. The value then goes as the last argument to `DrawYGridData`, next to `showUnits`. The only problem is readability: `str` hides that this is the units suffix, and other drawing routines (the log X axis, the plot title, the cursor readout) use the same vague `str`/`text` names, which are being renamed alongside.

I'll call it `unitsString`, matching the `GetUnitsString` getter it is filled from. I considered removing the variable and passing a conditional expression straight to `DrawYGridData`. I'm not doing that, because this is meant as a rename only and the declare-then-assign form keeps the empty default visible. The empty default, the condition and the argument order stay the same, so the behaviour cannot change. I still need to check that no other identifier in this method is already called `unitsString`. No new tests are needed. Existing rendering checks for Y-axis labels, with units shown and hidden, should pass unchanged.